A framing-configuration tab (`NameIRuleParameterProviderExtended`) can only be created by passing its tag to a constructor, and its `TAG` cannot be changed afterwards. That blocks any code that has to build a tab empty and fill it in later, such as a loader or a generic factory. Tabs should be creatable without arguments, with the tag assigned like the other settings (`Name`, `ImageResourceName`, `IsVisible`). Existing behaviour for tabs, including tab naming and visibility, must stay the same.

Right now `NameIRuleParameterProviderExtended` takes the tag in its only constructor and exposes `TAG` as a get-only property. Every other member (`Name`, `ImageResourceName`, `IsVisible`) is a plain settable property. Without a parameterless constructor, the type cannot be built by anything that creates an empty object and then sets its properties. That probably includes a serializer or a generic loader. The tag is also the one value that cannot be fixed after the tab exists.

I'll make it consistent with the other members. I'll drop the tag constructor and give `TAG` a public setter, so the class has only the implicit parameterless constructor. I could keep the constructor and add a parameterless one alongside it. That leaves two ways to make a tab, and the tag-taking constructor no longer does anything that an object initializer can't. A single form is simpler. The cost is that every caller that passes a tag positionally has to switch to `new NameIRuleParameterProviderExtended { TAG = ... }`. I still need to search the whole project for those call sites, beyond the test methods that use it.

Since `TAG` becomes mutable, anything that keys on it now relies on it being set before use. `SetTo` and `SetTabNames` need a look to make sure they still read it only after construction, which holds for initializer-built tabs. The existing tests should keep pinning down the observable behaviour with the new construction style. The `Bridging`/`Bridging2`/`VerHoleElements`/`Bridging` case should still give `Batten|True`, `Flooring|False`, `|False`, `|True`, and the Batten image path. The tree test with `WallFraming` and `DetailsOnStud` should still produce the same tab names. That shows the construction change affects only how tabs are made, not how they are named.